The boss's animation setup never runs, so its clips keep the wrong layers and wrap modes. Death and hit poses don't hold on their last frame, and CrossFades don't blend properly. While charging, the glow also flickers instead of easing toward the target colour.

The bossman script puts its animation layer and wrap-mode setup in a public method called Main. Unity never calls a method with that name, so the setup is dead unless something invokes it explicitly. The comment there says all clips share layer 1 and ClampForever holds death, hit and deathPop. None of that happens today. The same pattern shows up across the enemy scripts: flytrap, gorilla, rockmonster, megaPig, the crocs and others. I'm renaming it to Awake so Unity runs it at load, before Start and any CrossFade calls. One exception is enermyscript, which keeps its Main. There I'll call it explicitly instead of renaming it, so any code that already calls it by name keeps working.

There's a second bug in the glow block. It lerps from Color.white to bossGlowColour by Time.deltaTime * 7 every frame. Because the start point is always white, the result just jitters near white and never converges. Lerping from the current _Emission colour instead gives a smooth approach. To check this, confirm that the death clip clamps on its last frame and that the emission colour moves steadily toward bossGlowColour.